The connection status names `LinkStatus.Logout` and `LinkStatus.BadState` are vague. They do not say that an account is logged out or that it needs attention. These states are being renamed for clarity. The connections pane must still show an orange dot for those accounts and for paused accounts.

In `ConnectionsPane` each account row picks its dot colour from a `problem` flag. The flag is set when the account is paused or its `LinkStatus` is one of the two problem states, currently spelled `Logout` and `BadState`. A problem gives orange, `Connected` gives green, and anything else gives `Theme.TextSecondary` grey. The enum members are being renamed to `LoggedOut` and `NeedsAttention`, so this pattern has to follow or it will not compile. I keep the logic exactly as it is, with problems still outranking status, and only swap the names. I don't reinterpret or widen which states count as problems.

The enum declaration and any other switches, labels or serialized forms of these values probably need the same update. Persisted strings deserve a check in case they depend on member names. A test should pin that a paused `Connected` account is orange, that `LoggedOut` and `NeedsAttention` are orange, that `Connected` is green, and that other states are grey.